Closing the Settings popup while inside a level should bring the in-game popup back to its small "little" state. Right now nothing checks for this, so a regression could leave the level's game popup hidden or fully open after Settings closes.

The scene builder in the test harness is being reorganised. The Settings button moves into its own helper so it can be reused, and a shop popup is added whose ButtonHandler closes back to a stage preview or the game popup when one is given. Since the close handling is now shared, I want a test that proves the level case of Settings works. Returning from Settings in a level should replay the ShowLittle animation on GamePopup.

The new test goes into SettingsAndServicesTests. It starts Tutorial1 and clicks Settings, then asserts SettingsPopup is in ePOPUPSTATE_SHOW. Next it clicks CloseSettings and asserts SettingsPopup is hidden. Last, it asserts that GamePopup's Animator CurrentState is "PopupAnimationShowLittle". I check the animator state, not the popup's EState, because the animation is the visible result. This mirrors the world-map shop test, which checks the preview is left little after the shop closes.